When an icon is not found among the embedded resources, the theme fallback lookup gets the full name, default resource prefix included, so themed icons under the unprefixed name are never found. Also, the stream used to build an icon is never disposed, so every load leaks a resource handle.

Right now the method first tries the embedded resources. If that gives a null stream, it calls ThemeLoader.LoadResourceStream with the exact name the caller passed. Callers often pass names that start with the default prefix from GetResourcePrefix(). The theme loader probably keys its resources by the bare name, so these lookups miss and the method returns null. I'll strip the prefix only when the name actually starts with it and leave other names as they are. That keeps callers that already pass bare names working. I'm keeping this at the fallback call site and not changing the prefixed lookup.

The second problem is that the stream goes straight into new Icon and is never closed. I'll wrap it in a using block. I still need to check that Icon copies the data during construction and doesn't read the stream lazily later. Tests should cover a prefixed name that resolves through the theme, an unprefixed name, and that the returned icon still works after the stream is disposed.